The budget performance list's free-sale seat count has no test. It is meant to be the seats left after subscriptions, scaled by the utilisation after price-category capacity offsets. Without a test, a regression in how subscriptions and offsets combine would silently skew budget forecasts of visitors and income. I want a test that pins down this combined calculation for one performance.

The existing tests in this class start the program with a RecordingMessageService, insert the shared budget data and check the strings handed back through Result and Hand. None of them, as far as I can tell, sets a capacity offset on a price category or attaches a subscription to a performance. So nothing fixes how FreeSalePlaces, Visitors and SubscriptionIncome come out of GetPerformanceBGList when both are present. I am only adding coverage here; the calculation itself stays as it is. I still need to check that the budget data really gives the performance 500 seats and a base utilisation of 100 %.

The scenario uses plain SQL on top of InsertBudgetData. CapacityOffset on price 840001 is set to -15. A row in AboSpz gives subscription 840001 120 places at an average price of 30, and Abo_Auff links it to performance 840001. The test then queries the 2041/42 season and takes the single performance. Expected values are a Frequency of 0.85, 120 subscription places, 323 free-sale places ((500 − 120) × 0.85), 443 visitors (subscription plus free sale) and subscription income of 3600 (120 × 30). I format the decimals with the invariant culture so the test does not depend on the machine's locale. Together these values show that the offset scales only the seats left after subscriptions, not the full capacity.